The web view helper reports every finished page load twice: each page produces two identical "OnPageFinished" log entries, which makes logs misleading and can trigger page-finished logic twice. At the same time, messages sent from the web page back to Unity never reach the helper, because nothing listens for them. Each page finish should be handled exactly once, and messages from the page should reach the helper so game code can respond to them.

When the helper creates its UniWebView, it subscribes OnPageFinished twice: once at the top of the list and again where a third, different event belongs. The comment there even admits that every finished page is logged twice. Both teardown paths, including the one whose comment says the view delivers no further events, also remove OnPageFinished twice. That keeps the add and remove counts balanced, so nothing leaks, but the duplicate handler still fires on every page. The slot the second subscription occupies is almost certainly meant for OnMessageReceived, which is never wired up at all. That is why messages from the page never reach the helper.

The fix is not to delete the extra line. I turn that slot into OnMessageReceived everywhere at once: the setup block and both teardown blocks. If setup and teardown fall out of step, a handler would either stay attached after cleanup or be removed twice, so the three places must stay symmetric. I also drop the comment that describes the double logging. I still need to check that an OnMessageReceived handler with the right signature exists in the helper. A test should load a page and assert there is exactly one OnPageFinished log line for it, not just that one appears. The existing check only uses Contains, which passes even when the line is duplicated. It would also be worth covering message delivery if the test server can send one.